The end-of-race HUD buttons in the game-mode logic classes pass raw icon-font codepoints such as "\uE879" and "\uE5D5". Nobody can tell which icon is meant without a lookup, and typos go unnoticed. The buttons should name their icons readably, and what they show must not change.

When a race ends, this class calls hud.ShowAction twice. One call pairs LevelLoader.Instance.LoadMenu with "\uE879" on the left. The other pairs ReloadScene with "\uE5D5" on the right. The same two literals are copied into at least two sibling logic classes, and the campaign one also uses "\uE409" for its next-level button. The strings are Material icon codepoints, but nothing at the call site says so. I want named constants in a small Assets.Scripts.Util class, GoogleIcons, with members named after the Google icon names: exit_to_app, refresh, navigate_next. A local constant in each class would keep the duplication, so a shared class is better.

The constant values have to be exactly the old codepoints. Otherwise the buttons will silently show different glyphs. I also need to add the using for Assets.Scripts.Util beside the existing Assets.Scripts.utils one, since the two namespaces differ by more than case. A simple check is to assert that each constant equals its old literal.